The forms project no longer compiles against the updated UI control library and the newer target framework. Several dialogs fail. The info control on big buttons, combos and text boxes is no longer typed as a label, so setting its text alignment breaks. The extension for closing open combo lists on an outside click can no longer be found. `AppContext` is now ambiguous with the framework's own type. The parameters dialog should build again and behave exactly as before: info text centred at the top, and the folder combo closing when the user clicks elsewhere.

In this dialog the constructor calls `this.CollapseAllOnControlClick()` as an extension method on the form. Later, the layout code sets `TextAlign = ContentAlignment.TopCenter` on the `InfoControl` of the four bottom buttons (`_keyLostButton`, `_supportButton`, `_helpButton`, `_backButton`), on `_dataBigCombo` and on `_synchroButton`. With the updated library, `InfoControl` is probably exposed as a plain `Control`. Setting `Text` still works, but `TextAlign` does not. The collapse helper is probably now a static method on `BigComboBoxEx` and no longer an extension. Also, `Obmevo.Utils.AppContext` now collides with `System.AppContext`.

I will make the smallest fix that keeps behaviour the same. Each `InfoControl` is cast to `Label` before `TextAlign` is set. I could add an alignment property to the library, but that widens the change beyond these forms. The cast assumes the info control is still a `Label` at runtime. If a control ever supplies something else, the cast throws, so that is worth a check in the library. The collapse call becomes `BigComboBoxEx.CollapseAllOnControlClick(this)`. For the name clash, a using alias pinning `AppContext` to `Obmevo.Utils.AppContext` is cleaner than qualifying every use.

The same cast and the same alias are needed in the other dialogs and in the program entry point. Those files also have the renamed grid enums, compatibility values and constructor arguments to sort out. A test, or at least a manual pass, should confirm a few things. Each dialog opens without an invalid cast. The info labels of these buttons and combos are still top-centred. Clicking outside the open folder combo still closes it.